The image-analysis adjustment code in the PaintDotNet.Adjust namespace has many throwaway local variables. A value is computed or a list is built, stored once in a local such as clonemat, result, area0, temp, tmpRound, tmp or tmpList, and then used on the very next line and never again. These locals add noise to long methods and make readers wonder whether the value is reused later. I want these spots tidied so each value is used directly where it is needed. Behaviour, results and the row layout of every measurement list must stay exactly as they are now.

The file has several long routines that detect particles, circles and contours with OpenCvSharp. They collect per-object measurements into poList as rows of integers. There is a recurring pattern: a value is assigned to a local and consumed immediately on the next line. This happens with the clone passed to SelectPoint, with the DistanceTo result compared against circles[i].Radius, and with the Cv2.ContourArea result added into area[areaindex]. It also happens in six places where a new List<int> is built and then handed to poList.Add. None of those locals is read anywhere else within its block, so they carry no meaning beyond a name.

These locals are not a bug; the cost is readability. In methods this size, a variable named temp or tmp makes me check whether it is reused later. That matters more here because temp is also used as a Mat elsewhere in the same region, for example in the Cv2.DrawContours calls next to two of these lists. Inlining removes that ambiguity and shortens the code without touching what it computes.

I inline each one rather than renaming the locals to something descriptive. The expressions are short and self-explanatory, and the row format is already documented by comments where it matters. One example is the comment before the last poList.Add, which lists x, y, height, feret sum, crack width, cracked flag and shape factor. I keep those comments untouched so the column meaning stays documented right beside the inlined initializer. For the nine-element row with circul, I keep the multi-line initializer inside the Add call so the line does not become unreadable.

Evaluation order is the main thing to verify. In every case the local was assigned and then used with nothing in between, so inlining does not reorder any side effects. retMat.Clone() still runs only inside the branch where selPointFs != -1 && retMat != null. The DistanceTo comparison keeps its strict less-than against Radius, so flag and the break happen under the same condition. ContourArea is still called with oriented set to false and only after the same continue guard, so skipped contours still contribute nothing. Each list initializer keeps its elements in the same order, including the conditional area_ > 0 ? 1 : 0 and the (int)data casts. The -1 placeholders and the 1 or 0 flag still mark which DrawContours colour branch produced the row. No local removed here shadows or is shadowed by another name, so scope changes cannot alter binding.

Nothing outside this file needs to change, because no public signature or field is affected. Callers that read poList rows by index see identical contents. I should still confirm that none of these names was referenced further down in its block after the point I am looking at. In particular, tmpRound and tmp could be used again, and I need to check that they are not, since the compiler would catch it anyway. I should also leave the odd indentation around the circul branch roughly as it is rather than reformatting unrelated lines.

A test for this should pin the outputs rather than the structure. Running the particle, circle and crack analyses on a fixed sample image before and after should give identical poList contents. That means the same row count, the same element order and the same values, including the area totals written into number[areaindex] via Convert.ToInt32. It should also cover the selection path through SelectPoint when selPointFs is set and retMat is non-null, to confirm retMat itself is still not mutated.